Two bugs need fixing. When conditional formatting values are changed in the dialog, the stored field names come out with the wrong count: it matches the old values, not the newly chosen ones, so names and values fall out of step. Also, attachments go to the wrong folder when the storage root is set without a trailing backslash. The root should work either way.

In the conditional-format block, _condFmtFieldNames is built by splitting _condFmtFieldValues on '|' and filling every slot with _condFmtValueField. That split happens before _condFmtFieldValues is replaced by sLvalues, so the name count matches the previous value list. The newly chosen list is already in sLvalues, so I split that instead. Moving the assignment of _condFmtFieldValues earlier would also work, but that reorders code I would rather leave alone. The old comment describing the stale count has to go. A test should pick a different number of values than before and check that names and values have the same number of '|'-separated parts.

For attachments, the folder is built by plain concatenation, _storageFolder + _tableName + "\". With a root like "C:\Store", that gives "C:\StoreTable\". Path.Combine adds the separator only when it is missing, so roots with and without a trailing backslash both work. StorageFolderVerify still runs first. Tests should cover both forms of the root and check that the same folder is created.